Several defects in the document-posting code give wrong accounting results. A line marked CONREM 'S' marks every later line in the same document too. FC/DC VAT on exempt amounts comes out wrong. IVA rounding lowers values it should not touch. The AIU and autorretención flags are read from the wrong sources. The excluded-item count is never used. The CONTADO payment check looks up the wrong field. Some early exits leave database connections open, and the list of inactive codes runs together with no separator. Postings and their validations need to be correct again.

The first defect is in the line loop. `conrem` is set only when a linked dekardexself row has a non-empty remisionid, and nothing resets it between rows. Once one line gets 'S', every later line keeps it. I will reset it to "NULL" at the top of each iteration so each row is judged on its own. In the same loop, the FC/DC branch computes `pPrecioIva` as the base minus (PRECIOEXCENTO × PORCIVA / 100). That is a precedence error. The VAT should be PORCIVA percent of the base after the exempt amount is removed. I am moving the parentheses so the subtraction happens first. The rounding digits stay as `auxtext` gives them.

Next come the flag lookups. `ZALTEMEX_Lockup` probably takes a value, table, key column, result column and connection string. Read that way, several calls are wrong. `vmanejaiu` turns true when GMANAIU is empty, but it should turn true only when the content is "S", the same way the other flags in this file are tested. The autorreten chain treats the GNITTEREMP content as another VARIOS key. That content is the company's nit, so the middle step has to resolve it through terceros, from nit to terid, before tercerosself is asked for autorreten. I will fix the comment to match. The CONTADO check passes FORMAPAGO as the key column and the kardex id as the result column. It should key on KARDEXID and return FORMAPAGO.

The excluded-count query reads `num` into `pNumero` and then throws it away. The intent is clearly to set `pEsExcluido`, so a count greater than zero will set it. I still need to check how `pEsExcluido` is used further down, so that setting it does not change behaviour somewhere I have not reviewed.

The rounding fix needs careful thought. `pInDecimal` is the whole thousandths fraction, from 0 to 999. The old test was "not a multiple of 1000 and a multiple of 5", which is true for 0.120 or 0.350. Those already have a zero third digit, yet they would be lowered by 0.005 before rounding. The comment's example, 190.125 becoming 190.12, shows that only a third digit of exactly 5 should be adjusted. Testing `% 10 != 0` together with `% 5 == 0` picks out exactly that digit. I am applying it to both `vIvafact` and `vIvaExcCalc` and tightening the comment wording.

The rest is housekeeping. Both the early return when a document is already posted and the early returns in the payment validation leave `vCon` open, and in the bank checks the `dr` reader stays open too. I am closing the reader where one exists and closing and disposing the connection before each of these returns. A using block would be cleaner, but that means restructuring these long methods, so I am matching the explicit close/dispose style they already use. The inactive-product message will join codes with ", " so users can read them, with no separator before the first code.

Tests should cover these cases. In a document where only the first line has a remision, later lines must get CONREM NULL. An FC line with base 1000, exempt 200 and 19% must give 152. A value of 190.125 must round to 190.12, while 190.120 and 190.350 must stay as they are. GMANAIU empty must give false and "S" must give true. The autorreten flag must resolve through the nit. A kardex with FORMAPAGO CO must pass the check and any other value must fail. Two inactive codes must show as "A, B". The early-exit paths must leave no connection open.